After a scene switch, the game's "previous scene" record still reads "preload", as if the player had never left the first scene. Anything that checks where the player came from gets the wrong answer. That record should name the scene just left on every switch.

Right now GameRunningData has two similar fields. Awake sets lastSceen to "preload", and nothing moves it after that. LoadScene copies currentScene into a separate lastScene field. Code that asks where the player came from probably reads lastSceen, so it always sees "preload". I want LoadScene to write the scene it leaves into lastSceen and the doc comments to say so. I could instead repoint every reader at lastScene. But lastSceen is the documented, initialised field, and changing it in one place is smaller than hunting down readers. Once LoadScene stops writing lastScene, it stays empty, so I still need to check whether anything reads lastScene.

The value copied is only as good as currentScene. The battle and menu scripts set a separate currentSceen field with lowercase names. I'll move them to currentScene: "Battle" in the battle manager, and GameConstant_StandAlone.MenuSceneName in the menu. The menu's retry-prompt check has to compare against that same constant. A test should load scene B from A and assert lastSceen equals A and currentScene equals B.